The editor's window already knows how to turn a machine into JavaScript via an XSLT transform, and how to produce a test HTML page with a picture of the diagram. But the main window gives the user no way to do either. I want two File menu entries, "Generate Code..." and "Generate Test HTML...", that act on the active document. That way a user can get the generated code or a test page without writing code.

The main form's File menu offers New, Open, Save, Save As and Exit. The MDI child, GIVisualEditor, already has TransformToCode(xsltPath, outputPath) and GenerateTestHTML(outputPath), but nothing in the main form calls them. I'm adding two click handlers next to the save handlers, plus the menu items in the designer file. Each handler casts ActiveMdiChild to GIVisualEditor and does nothing when there is no editor open. For code generation the user first picks the transform in an OpenFileDialog. It filters on *.xslt, starts in sThisAssemblyFolderPath and defaults to JavaScript.xslt, so the shipped JavaScript transform is the obvious choice while other transforms stay possible. A SaveFileDialog with a .js filter then picks the output file. Cancelling either dialog aborts. For the test page a single SaveFileDialog for .htm is enough, because GenerateTestHTML works out the folder and the .jpg name itself.

Away from Windows, GenerateTestHTML has two problems. It splits paths on a hard-coded backslash, so I switch to Path.DirectorySeparatorChar. And Mono's DrawToBitmap leaves out child controls, so I draw each child of Panel1 onto the image myself, back to front. Tests should check that the JavaScript output has the expected state and transition text. They should also check that the test page embeds the generated script and the image, and that the green start state appears in the saved picture.